The projection classes in ABI.Obvoto.MFComponents.MediaCapture, such as MediaFoundationCodecInfo, call the WinRT.MarshalInspectable helpers with a named argument, isAggregated, that the runtime helpers probably do not declare. These calls likely fail to compile, so the projection does not build. I want every CreateMarshaler and CreateMarshaler2 to call the helpers with the parameter name they actually declare, and to keep the same behaviour: a managed subclass still hands over its inner native object, and null handling stays as it is.

Today CreateMarshaler returns null for null input. Otherwise it calls MarshalInspectable<T>.CreateMarshaler<IUnknownVftbl> with the interface IID and isAggregated: true. CreateMarshaler2 passes the object straight to MarshalInspectable<object>.CreateMarshaler2 with the same named argument. The value true is what we want, because it makes a managed subclass of a projected class yield its wrapped native object rather than a new CCW. The problem is the name. The boolean on these helpers is probably called unwrapObject, and C# rejects a named argument that matches no parameter. I should confirm this against the referenced WinRT runtime.

I keep the named form and rename it to unwrapObject: true rather than switching to a positional true. A named argument documents intent at the call site and binds to the right parameter even if optional parameters are reordered later. It also stays consistent across all the marshalers. Only the name changes. The value, the IID, GetAbi, FromAbi and the null check in CreateMarshaler all stay the same, so behaviour should match the original intent. CreateMarshaler2 still leaves null handling to the runtime helper.

The same call appears in the PassthroughEncoder, MediaFoundationVideoEncoderInfo and MediaCaptureEngineRecordingStoppedEventArgs marshalers, so those need the same rename. The doc comment that names isAggregated should say unwrapObject. A test should pin down three things: the projection compiles; marshaling a projected instance returns its native pointer; and null gives a null reference from CreateMarshaler.